Nothing checks the race HUD from start to finish today. A quick race should show, on screen, the player's position, the lap count, the race and best lap times and the start countdown. It should warn "WRONG WAY" when the car turns back, and it should announce when the race is finished. Without an end-to-end check, a regression in any of these goes unnoticed.

RaceScreenTests builds race info by hand but never drives a real quick race and reads what the GUI draws. I'll load a one-lap QuickRace through TrackSession.Load with renderRaceGUI on. After one frame the screen should read "Position 1/4", "Lap 1/1", zeroed Time and Best labels, and a countdown digit from 1 to 3 at the label position 860,340. Then I hold throttle with TrackSession.RingSteering so the car follows the ring. After 300 frames the Time label must have moved off zero. Next I steer hard with Horizontal 1 until "WRONG WAY !!!!!!" shows, within 400 frames. Finally I steer back to the ring and wait up to 3000 frames for "has finished the race in".

Reaching the finish runs through result mapping. GI_RaceTrackManager sets GameManagerID to the loop index, and GI_GameManager indexes raceCompetitors by it. That holds only while the list stays unsorted. I'll switch to the competitor's ID and look it up with Find, fix the CareerTests helper to match, and update the doc comment.